When GPU precision tracking is enabled, some loads in this function report the wrong source address to the tracker. This happens wherever a halfword or word is loaded into the same register that holds the base pointer, for example reading the status halfword at 0x8005931C into V0 when V0 is also the base. The game's own behaviour is fine, but the tracker's shadow state for those loads is keyed to an address that was never read. That can leave stale or incorrect precise values on vertices further down the line. Every such load should report the address that was actually read.

In this function, each memory load is followed by a matching `PgxpCpu` notification guarded by `Pgxp.CpuTracking`. The notification receives the destination register index, the effective address and the loaded value. The address is written out twice: once inside `mem.ReadU16` or `mem.ReadU32`, and again as the argument to `PgxpCpu.Lh` or `PgxpCpu.Lw`. When the base register and the destination are different, as in the reads from `c.S0 + 86`, `c.S0 + 84` and `c.S0 + 88`, this does no harm, because S0 is unchanged between the two expressions.

The trouble is the loads where V0 is both base and destination. After `c.V0 = 0x80060000u` and `c.V0 = mem.ReadU16(c.V0 - 27876)`, V0 holds the loaded halfword. The next line's `c.V0 - 27876` is then computed from that halfword, not from 0x80060000. The tracker is told about a load from a meaningless address, while the game actually read 0x8005931C. The same thing happens with the two `- 27884` halfword reads and the two `- 22520` word reads. There are eight such sites in this function. Judging by the sibling files, the same pattern turns up throughout the recompiled stages, so this is one piece of a wider cleanup.

My fix is to compute the effective address once into a local `uint` before the read, and pass that local to both the memory read and the PGXP call. That mirrors what the hardware does: the address is latched before the register is written. I also considered reordering so the PGXP call comes before the assignment, but the call needs the loaded value, so that would need a temporary for the value anyway. The address local is the smaller and clearer change. Writing a literal constant address would also work, but it would hide the base-register relationship that the surrounding code keeps explicit. I'll leave the loads whose base differs from the destination as they are, since they are already correct.

For naming, I'll number the locals `address1` through `address8` in order through the method. C# forbids a local in a nested block from reusing a name declared in an enclosing scope of the same method. Several of these sites sit in nested `if`/`else` blocks, and one sits just after a `goto block_126`, so distinct names avoid any compile error and any reliance on which scopes happen to be siblings. The locals are `uint`, so the subtraction wraps exactly as the existing expressions did. The address values themselves therefore match what the reads already used.

The reads themselves don't change: `mem.ReadU16` is still zero-extended and still reported as `Lh`. That mismatch between the read and the tracker opcode is outside this fix, and it probably deserves its own look. The other recompiled stage files need the same treatment wherever destination equals base. Some of them have already been converted with the same local-variable pattern, and others probably still need a check.

A test should run one of these blocks with `Pgxp.CpuTracking` enabled, after seeding memory at 0x8005931C with a known nonzero halfword. It should assert that the tracker's `Lh` for register 2 receives 0x8005931C, and not the value minus 27876. A parallel case should cover a `Lw` through the `- 22520` path. The test should also confirm that the loaded value and the branch taken are unchanged compared with running with tracking off.